The WalkController's motion methods carry generic, mechanical names such as PlayKeyframeSequence, PlayCrouchSequence and PlayBalanceSequence. These names describe how each routine is built, not what it does on the pitch. Callers and readers cannot tell which routine is a kick or a pass without reading the joint tables. The public motion methods should be named after the soccer action they perform, with references and comments updated to match, and with no change in behaviour.

In this partial class of WalkController there are three public step-driven motions. PlayKeyframeSequence plays six keyframes of 13 values from one flat array and returns Running until step 96. PlayCrouchSequence fires three exact-step frames at steps 10, 30 and 45. PlayBalanceSequence re-sends each phase's targets across a range of steps at a fixed gain of 1.5. Each name says how the motion is built, not what it does. The same naming pass is under way across the controller, where gait methods are being renamed to WalkTo, WalkToFast, Turn and SmallTurn. So I rename these three to KickLeftLong, KickLeft and FPassRight to match their role.

This is a pure rename. I leave the bodies, gains, step thresholds and the StringTable.Lookup call alone. One comment in the long kick points at the crouch routine by name, so that reference has to become KickLeft or it will mislead the next reader. The doc comments describe mechanics that stay true, so they can stay. I still need to search the whole project, including the behaviour dispatch in SoccerAgent and any reflection or string-based lookups, for remaining uses of the old names, because the compiler will not catch string references. The test I would want checks that each renamed method returns the same StepResult sequence step by step as before. For example, KickLeftLong should still complete at the same summed keyframe duration.